The navigation enum members for the filter modes carry a redundant "SetModeView" suffix, for example OrientationSetModeView and PlaceCenterSetModeView. This makes the navigation targets inconsistent and wordy. Rename them to short, consistent names and update every caller so the orientation and place-center modes keep working.

The orientation mode model uses NavigationToViewEnum.OrientationSetModeView in three places. The property that reports whether the mode is active calls IsCurrentModule with it. The switch-on branch calls NavigateToModule with it before Application.DoEvents. OnNavigationToModuleChanged compares against it to raise SetOrientationModeSwitchedOff when the user leaves, including when navigating to None. The enum member is being renamed to SetOrientation, and PlaceCenterSetModeView to PlaceCenter, so every reference has to follow or the build breaks.

This is a pure rename. I keep the comparison logic exactly as it is: any view other than the mode's own view still counts as switching off. The place-center model gets the same three edits. The enum declaration and any remaining users, such as view registration, still need a look. A test should check that navigating to SetOrientation makes the mode report active and that navigating elsewhere raises the switched-off event.